An enemy's health bar shrinks too fast. It should show the hits still needed out of its full width: with four hits to kill, one hit should leave it at three quarters and two hits at half. Instead each hit shrinks the already-shrunk bar, so the shrinking stacks. Players then read the enemy as nearly dead when it still needs several shots.

When a shot lands, the hit handler increments counter_tir. It then sets navar_khoon's x scale to its current localScale.x divided by tedad_tir_koshtan and multiplied by (tedad_tir_koshtan − counter_tir). That fraction is meant to be taken of the full width, but the base is whatever width the bar has after the previous hits. With four hits, the first leaves 3/4, the second leaves 3/4 × 2/4, and so on. The cause is that the full width is never remembered. I'll store the starting x scale in a private float, andaze_navar_khoon, in the same setup method that resets counter_tir, and compute each new width from that value. I considered undoing the previous step instead, but that would divide by zero for any hit after counter_tir reaches tedad_tir_koshtan.

The y and z scale and the 0.5 position shift stay as they are. Capturing the width at setup assumes nothing rescales the bar before the first hit, which is probably fine. A test should read the bar's x scale once at the start. Before hit i, it should assert the scale equals full × (n − i + 1) / n, continuing until the enemy is destroyed.